The playback-type enum carries a redundant prefix on every member: the cached mode is written `PlayBackType.PLAYBACK_TYPE_CACHED`, which repeats the type name. That is noisy wherever playback type is checked. The enum's members are being renamed to drop the prefix, so the cached mode becomes `PlayBackType.CACHED`. This controller's cached-video and cached-image checks need to use the new names, build against them, and behave exactly as before.

This controller compares a content item's PlayBackType against the cached member in four places. Two are the guards in the video-asset download paths: if the content is not a video, or its playback type is not cached, they abort with a warning or an info log. The third and fourth are in the content-loading loop, which loads cached images right away through assetCacheController.LoadFromResourceOrCacheOrDownload and leaves cached videos for GetContentVideoAssets. All four refer to PLAYBACK_TYPE_CACHED. Once the enum member is renamed, these references no longer compile, so each one has to point at CACHED. The logic stays the same, including the negated OR in the guards and the AND in the image and video branches.

I could keep an alias or an obsolete member under the old name to avoid touching callers, but that keeps the redundant name alive and splits usage between two spellings. Updating every reference is cleaner. Other files that use the old member names probably need the same edit, so I still need to search the project for every PLAYBACK_TYPE_ member. Anything that serializes the enum by name also needs a look, because stored or transmitted strings would change. No test should notice a change in behavior. Existing tests should still show that a non-cached video is rejected by the download guards and that a cached image with null Data gets loaded.